The control-panel pages no longer compile against the current tone vocabulary. They still use old tag tone names such as Good, Quiet, Neutral and Accent, and sibling pages use old hero, lock and pill names. The feed's shield tag should look "on" when protection is on and plain otherwise, and the confidence tag should stay plain. These pages need to build and render with the names the controls now use.

In this page, the feed row paints two tags in its trailing area. When the first two children are already Tags, it updates them in place. Otherwise it clears the area and builds a shield tag and a confidence tag. The shield tone is TagTone.Good when row.ShieldTagOn is true and TagTone.Quiet when it is false. The confidence tag is always Quiet. Those member names are probably gone from TagTone. MainWindow is dropping its aliases that pointed both TagTone and PillTone at Controls.Tone, so TagTone now looks like its own type with members such as Ok, Gold, Plain and Danger.

The fix is a rename: Good becomes Ok and Quiet becomes Plain. I could add compatibility aliases on the enum instead, but that would keep two vocabularies alive. Both the in-place update branch and the rebuild branch must change in step, or a row would look different depending on whether it was reused. The Services and Views usings appear unused here, so I drop them. The dashboard and shields pages need the same kind of rename, and other uses elsewhere still need a look. A test should check that a row with ShieldTagOn gets an Ok shield tag and a row without it gets Plain. It should check that the confidence tag is Plain on both paths. It should also check that the automation ids "dash-feed-shield-tag" and "dash-feed-confidence-tag" stay the same.